In IOrderbevestigingen, MarkeerBesteldAsync and MarkeerGeleverdAsync take their lines as unnamed tuples of an Integer and a Double. Callers and implementers can only guess from position what each value means. The signatures should state that each line is a sequence number and a quantity, so the contract is self-explanatory.

Today both methods declare lijnen as IEnumerable(Of (Integer, Double)). The only hint about meaning is a doc comment that says "pairs of an integer and a Double". Implementations have to use Item1 and Item2, and a caller could swap values without noticing. I'll name the elements Volgnr and Aantal in both signatures. Element names are compile-time labels only and do not change the underlying ValueTuple type. So existing callers that pass unnamed or differently named tuples still compile, and nothing changes at runtime. The same cleanup goes into sibling interfaces such as IVoorraad, IAanmaningen and IBestelbonnen, so this stays consistent with them.

I'm not renaming the parameters or wrapping the lines in a class. That would be a real breaking change for every caller. Implementing classes should switch from Item1 and Item2 to .Volgnr and .Aantal where they read the lines. If an implementer declares different element names, VB will probably only warn, so those need a look too. The summaries could now drop the wording about pairs.